The page wizard code-behind that builds the dynamic grids for the main and child wizards is hard to read and maintain. Variable names like `clientSideRowHint`, `tableHinter`, `bln_section`, `_noRows`, `rowHint1` and `tdHint1` do not describe what the objects are. There are also unused declarations, objects created and immediately discarded or overwritten, a stray double semicolon, and needless `@` prefixes on handler names. I want this cleaned up so the code says what it does, with no change to the rendered controls, their IDs, or postback behaviour.

The method that renders the main wizard grid declares a set of locals at the top. Several have misleading names. `clientSideRowHint` holds the row returned by `GetRowWizard`; it is the data/control row for each record, not a hint. `tableHinter` is the small table that holds the "add control" row, the page-name textbox and the checkboxes, so it is a toolbar. `bln_section` is not a boolean and has nothing to do with sections. It holds the string value of `first_row_caption_only` or `multiple_recs_page`, which is then passed to `Boolean.Parse` to set `chkCheckBox.Checked`. `_noRows` is just the row count of `dtaData` used to seed the `_sys..._RowCount` hidden field. I am renaming these to `trControl`, `tblToolbar`, `strChecked` and `rowCount`. The new names say what each variable holds, and the rendered output stays the same because none of them feed into any control ID.

Some locals are dead. `lblDescription` and `hdnUpdateCount` are declared in the main method but, as far as I can tell from this method, never assigned. The child-wizard method declares `rowHint`, `tdHint` and `lblAttributeName`, but it actually uses `rowHint1`/`tdHint1` as inline locals. Both methods also create a throwaway `TextBox tb`. The row loops allocate `tr` and `td` at the start of every iteration, then never touch them before `tbl.Rows.Add(...)` receives the row built elsewhere. In the child path, `dtaData = new DataTable()` is immediately overwritten by `Clone()`. A `td = new HtmlTableCell()` before the column loop also looks unused until `td` is reassigned later. I will compile after removing each of these to confirm nothing else reads them.

For the child method, removing the unused outer `rowHint`/`tdHint` declarations frees those names. I can then rename `rowHint1`/`tdHint1` to `rowHint`/`tdHint` as inline declarations, and the two methods read the same way. One subtlety: `rowHint` is reassigned partway through to a new row. The final `tblDynamic.Controls.Add(rowHint)` must still add that second row, the page-name row, not the first. The rename keeps the reassignment order exactly, so this holds. The `rowHint.ID = "hd_child" + li.Text` string stays identical.

The `@tblbtn_Click` and `@lk_btn_Click` prefixes are verbatim-identifier escapes that are unnecessary because neither name is a keyword. Dropping them changes nothing at compile time. The trailing `;;` after the rowcount form lookup is an empty statement and also goes.

I am deliberately not restructuring anything else, such as extracting the duplicated checkbox-from-`dsePageInputInfo`-or-database logic into a helper. That would be a behavioural refactor and would make this cleanup harder to review. The aim is strictly cosmetic, and no control IDs change: `tblgrdDynamictr_`, `hd_`, `_sys..._RowCount`, `_sys..._ChildRowCount`, `_sys..._ChildDelCount`, `child_`, `pg_name_child`, `Lbl_Name_Child`. That matters because client script and `Request.Form` lookups depend on them.

To check this, I would render both the main and child wizard before and after the cleanup and compare the control trees. The row IDs, class and mouseover attributes, and hidden-field values should match, and the checkbox states should reflect the stored values. The order of rows in `tblDynamic` for the child wizard should be the toolbar row, then the page-name row, then the grid. Postback through the image button and link button should still fire `tblbtn_Click` and `lk_btn_Click`.